The restart-after-join path in MainWindow holds the result of starting agents in a local variable called `ahh`. The name says nothing about what the value is, so the success branch and its log messages are hard to read and easy to misread. The variable should have a name that says it is the agent start outcome. Runtime behaviour must not change.

After a join, the method logs the restart. It then either calls the test hook `AgentStartAfterJoinForTesting` or awaits `SeedFoldersThenStartAgents`. The result goes into an `AgentStartDispatchOutcome` local named `ahh`, initialised to `default`. That local drives the rest of the method. `Accepted` decides whether the stop button is enabled, the running visual is shown, and sync status is set to "pending"/"starting". `Started` and `Deferred` feed the spawned-process and pending-lock-probe log lines. The existing comment warns that on the test-hook path the outcome stays at its default. That detail matters, and the opaque name makes it harder to follow. I'm renaming the local to `startOutcome` so it names the value.

This is a pure rename of a method local, so nothing outside the method can refer to it. I'll replace every use: the declaration, the assignment from `SeedFoldersThenStartAgents`, the `Accepted` check, and the `Started` and `Deferred` reads in the `if` conditions and inside the interpolated strings. The default initialisation and the test-hook branch stay exactly as they are, and the log text stays the same. If `ahh` is also used past the lines I'm touching, for example in the failure branch the comment mentions, I'll rename those uses too, or the build will fail. No new test is needed. The existing tests that use the after-join hook should pass unchanged, which confirms behaviour is the same.